When an XForm is loaded from an XmlReader in Base64 mode, the X, Y, Z and translation components do not come back reliably. A transform written with ExportXmlElement(..., "Base64") and read back with LoadXmlElement on a reader can lose components or end up with wrong values. Base64 round-trips through a reader should give back exactly the transform that was written, as ASCII mode and the XmlDocument path do.

Today the Base64 branch reuses one 32-byte buffer for all four components and calls ReadElementContentAsBase64(data, 0, 32) on each X-COM, Y-COM, Z-COM and T-COM start element. It ignores the return value, so if fewer bytes arrive in that call, the leftover bytes from the previous component stay in the buffer and get decoded. The method also moves the reader through the element's content. When it finishes the element, the outer while (reader.Read()) then steps one node further and can pass over the next sibling's start tag. That happens with compact output where the components sit right next to each other, which is what a plain XmlWriter produces.

I plan to stop using the chunked API. On each component's start element I call reader.Read() once to land on the text node, then decode reader.Value with Convert.FromBase64String. This decodes the whole payload into a fresh array, so nothing is shared between components and there is no fixed 32-byte limit. The outer loop's next Read then lands on the end tag, as it does for other nodes, so no sibling is skipped. I am not confident how an empty component element behaves, because the first Read would hit the end tag. I will check that. The test should write with ExportXmlElement in Base64 mode through an XmlWriter, read it back with LoadXmlElement(XmlReader), and assert that the result equals the original within a tolerance.